The WptTasks command-line runner can only parse and analyze. There is no way to run the site's upload to the central server, or the notification messenger, from it. Both should be runnable as subcommands so scheduled jobs and tests can start them, and the usage text should list them.

Today the runner switches on its first argument. "parse" and "analyze" each build their component, run it and return 0. Anything else prints "Usage: WptTasks.exe parse|analyze" to stderr and returns 1. The upload client in WPT_WebServiceClient and the messenger in VelmeDex already exist, but nothing here starts them. The new upload tests probably drive the upload through this executable, so they have no entry point yet.

I will add an "upload" case that constructs UploaderWSClient with the SiteID app setting and calls ExecuteService. I will also add a "notify" case that runs new Messenger().ExecuteTask(). Both return 0, which matches the existing cases, and the usage line gets extended to list them. The two projects need using directives, and the project references probably need a look. If the SiteID setting is empty or missing, the client has to cope; I still need to check how it treats that. Tests should check that upload logs "Successfully Completed" and that an unknown verb still prints usage and exits 1.